When reading a payment master record fails, PaymentMasterView shows the error and then returns an empty record. That looks exactly like a missing id, so callers carry on with blank data. The method after it has the same problem. The voucher-number check has a related fault: on any error it answers false, which callers may treat as clear to proceed. Read failures should reach the caller, and a failed check should give the cautious answer.

Today PaymentMasterView catches every exception, shows it through DravitroMessage and falls through to return whatever PaymentMasterInfo it has, which is the default-constructed one. Its summary admits that a read failure cannot be told apart from an empty record. The method that follows, probably another write, catches the same way. I will keep the message box and add a plain rethrow after it in both catches, so the user still sees the error and the caller also gets the exception with its stack intact. Wrapping the error or returning null would force every caller to learn a new convention, while rethrowing only changes the failure path. I also update the PaymentMasterView summary: no match still gives the default object, but a read failure is now shown and rethrown. The PaymentVoucherDeleteDetails summary drops "like the other writes", because that comparison no longer holds. Its own behaviour stays the same: the error is shown and not rethrown.

The voucher check parses ExecuteScalar into a bool, so a missing row gives a null and a non-boolean value fails to parse. Both land in the catch, and result keeps false. I will set result to true in the catch and fix the inline comment to match. Callers of these two methods still need a look, since some may now need their own handling.

Tests should pin three things. A bad id still returns an empty object without an exception. A forced read error propagates. A missing voucher row makes the check return true.